When a game ends, its score should be saved to the high score board, which keeps only the ten best and highlights the new entry. This should work even when the final score is modest, as long as it beats the lowest saved score. A short session should still be placed and highlighted correctly.

The test GameOverSubmitsTheScoreKeepsTheTopTenAndHighlightsTheNewEntry fills normal_highscore.dat with ten entries. The first five score 100000 - i. The other five currently score 1 + i, so 6 through 10. The script then drops pieces 30 times, opens the board with ShowHighscoreBoard, and shows it again. For the new score to land in the top ten, it has to beat 6. That ties the test to how many points the scripted drops earn, which is not what the test is about. With the other scoring-related changes, that total is probably no longer reliably above 6.

I'll set the five low seeded entries to 0 and leave the five high ones unchanged. Any positive final score then displaces a zero entry, the board still holds exactly ten, and the five big scores stay on top. A tie with 0 would be ambiguous, so the test has to assume the run scores more than zero; I still need to check that the scripted run does. The test should confirm that exactly ten entries remain, that one zero entry is dropped, and that the highlighted row is the new score.